Nearly every method in our tools, device-discovery and USB communication classes is marked so the JIT is never allowed to inline it. That includes one-line getters, timeout setters and the byte-order helpers in Convertor. Nobody can say why these marks are there, and they stop the runtime from optimising the hot, tiny paths used in packet handling. They also clutter every declaration. Please clear them out of the update form, the release-reminder manager, the UART search, the USB communication class and Convertor, and leave every method behaving exactly as it does now.

Right now almost every member in these files carries `[MethodImpl(MethodImplOptions.NoInlining)]`, each file imports `System.Runtime.CompilerServices` only for that, and none of the attributed methods have a visible reason for it. The attribute lands on everything alike. It sits on the `GetRM` and `connected` property getters, which just return a field. It sits on `set_read_timeout`, `set_write_timeout` and `set_pack_checker`, which assign one field each. It also covers the `Convertor` shift-and-mask helpers, the `UpdateForm` event handlers and `InitializeComponent`, and even constructors and `Dispose`. Under these conditions the JIT must emit a real call for each of them, including inside `send_and_read` and the byte-packing helpers that run per packet.

The fix is to delete the attribute from every method and property accessor in these classes. Then I drop the `using System.Runtime.CompilerServices;` line in each file, since nothing else in them seems to use that namespace. I'm deliberately not swapping in `AggressiveInlining` on the small helpers. Removing the restriction lets the JIT use its own heuristics, and that is all the task asks for. Forcing inlining would be a separate decision with its own trade-offs. A selective cleanup, keeping the attribute on some methods, also doesn't hold up. Nothing in these bodies depends on being a separate frame, so there's no principled line to draw.

The one real behavioural risk with inlining is code that inspects the call stack. That means `Assembly.GetCallingAssembly`, `GetExecutingAssembly` used to mean "who called me", `MethodBase.GetCurrentMethod` or `StackTrace`. `UpdateForm` and `UpdReleaseManager` already take the calling assembly as an explicit `calling_ass` parameter and pass it into `CustomComponentRM`, so they don't rely on frame position. I still need to look through `CustomComponentRM`, `StringLookup.Boxer` and `ResourceManagerHost.DeviceNameTable` for any stack-based lookup. If one of those walks frames, a newly inlined caller like `GetStringResource` or `GetResourceString` could change which assembly it resolves. The `connected` getter, being a property, needs the same check if anything reflects over it, but removing an attribute doesn't change its signature.

Beyond these five files, I'll search the rest of the solution for other `NoInlining` usages and for anything that reflects on `MethodImplAttributes`. That tells me whether the cleanup should extend further or whether some code actually depends on the attribute. Exception stack traces from release builds may lose frames for inlined methods. That is a diagnostic difference only, but anyone reading logs should know.

For tests, the `Convertor` helpers are the easiest to pin down. `ToUInt32` on bytes 78 56 34 12 at an index must give 0x12345678, as its comment states. Round trips through `UInt32ToArray`/`ToUInt32` and `UInt16ToArray`/`ToUInt16` must be identity. `UIntIPToString` must produce the dotted form with the low byte first. For `CommUSB`, a test without a device should show `connected` is false and that `flush` does nothing. `UpdReleaseManager.UpdReleaseNeeded` should return the same values for the same inputs as before, so existing expectations stay unchanged. Everything should build warning-free once the unused `using` is gone.